The Post International manual-shipment command still asks for export methods with the old carrier interface name, POSTINT. The carrier interface enum now uses descriptive names, so this reference needs to follow the rename. Otherwise the build breaks and the method picker for a manual Post International label cannot open.

Today DodajListRecznyExecute first checks the PostIntDodanieRecznego permission. It then asks MetodyEksportu.Instance.GetMetodyInterfejsu for the methods tied to InterfejsPrzewoznika.POSTINT and hands them to WybierzMetodeEksportu under the title "List ręczny". The enum now spells out carrier names in full. Packeta has become Packetery and WzA has become WysylamZAllegro, so the Post International member is PostInternational and POSTINT probably no longer exists. The fix is a direct swap to the new member. I am not adding an alias or mapping, because every other caller is switching to the new names as well.

The rest of the method stays as it is. That covers the permission check, the picker and the title. Other views with the same pattern are being updated alongside this one. I still need to check for any leftover uses of the old enum names elsewhere, including serialized settings and history records that might store the name as text. A test should confirm that GetMetodyInterfejsu(PostInternational) returns the Post International export methods, so the manual-label picker is not left empty.